Pressing Next in the main wizard does nothing for several tasks. On the first setup page nothing happens. The WSUS product and product-family steps, the three steps for declining WSUS updates, the WSUS database info step, building a Windows DVD ISO, loading an install sequence, finding an update and saving the chosen favourites are all stuck the same way. Users cannot finish setup or use these features from the new window. Next should carry out each of these steps, using what the user entered on the current page. Saved favourites should then show up in the task tree.

Next on frmWillkommen2 calls StartMenue.AufgabeStarten. That handler probably ends in the Select over the current action (GWC.Aktion) that I am extending. Today the Select knows some actions, such as the one that downloads missing components. It has no branch for the setup step, the WSUS steps, the DVD ISO, the sequence load, the update search or the favourites. For any of those actions it falls through and does nothing. The task is there and the page is there, but the dispatch from Next to the worker is missing.

For most branches I only hand the page input to the existing Wrapper routines. The product and product-family step sets GWC.IsRunnningTask and disables both buttons before calling WSUS_Produktfamilie_Produkt_ermitteln with the shared parameter. The three decline steps also disable Back and Next before calling Schritt_1, _2 and _3, because they run long and a second click would start them twice. The extract step saves the current action in GWC.AktionVorher and then copies with the combo box text. The database info step only writes its settings. The DVD step stores the source path and kit version and writes the kit path to the WAIK registry value under the program key, then calls ISO_Erstellen. The sequence step combines the update folder with the file name typed in. The "nichts" action runs WSUS_Update_Finden with the folder text. I keep these branches thin on purpose. The Wrapper already owns the work and its end handling. Copying that logic into the Select would split it across two places.

The first setup step is pure navigation. From step 0 on tab 51, Next sets the action to setup_schritt_1 and selects tab 32. I do this inline rather than through AufgabeInitialisieren, because that would reset the task and not just move one page. Back lives in Button8_Click and should do the reverse. I still need to check that it does.

Favourites take the most work. AufgabenBaumstrukturVerwalten reads two registry values. FavoritenTextIndex holds the language text numbers, and FavoritenTagIndex holds positions in the available-tasks list, both joined with ";". For each chosen entry I find its position in lbAufgabenVerfügbar by trimmed text. I then remove a leading "+ " marker and search text numbers 1 to 2000 in SpracheGUI for the caption. After both values are written, I clear the favourites node and the chosen list and rebuild the tree. The position match still uses the text with the marker, while the text-number match uses it without. That is consistent only if the available list shows entries the same way as the chosen list. I need to check this. An entry with no match in either search is skipped without a message. The two values can then differ in length, so I need to check how AufgabenBaumstrukturVerwalten pairs them.

Outside this file, the Wrapper routines must exist with these signatures. Tools.RegSchreiben creates the key under HKEY_LOCAL_MACHINE when it is missing, so a first run works. The end handlers of the long tasks must enable the buttons again, because nothing in this Select does that.

Tests should pin down a few things. Next from setup_schritt_0 must leave the action as setup_schritt_1 with tab 32 selected. The long WSUS steps must disable both buttons before the work starts. The DVD step must write the WAIK value from txtPfadDVD's neighbouring kit path field. Saving favourites must write both registry values in selection order and leave the chosen list empty. The favourites node must then hold the new entries. A case where an entry has the "+ " marker would show whether both indexes are found.